Calling StopMoveCamera on the rugby camera does not actually stop the camera movement started by MoveCamera after a kick. The field of view is reset to 60, but the running movement keeps changing the camera. Stopping should really halt that movement.

Right now MoveCamera starts MoveThisCamera by passing the enumerator to StartCoroutine. StopMoveCamera resets fieldOfView to 60f and then calls StopCoroutine with the string "MoveThisCamera". In Unity, stopping by name only affects coroutines that were started by name, so this call does nothing. The coroutine keeps running and keeps changing the camera after the reset. I could switch both calls to the string form. Instead I'll store the enumerator in a field when MoveCamera creates it and pass that same object to StopCoroutine. This keeps the typed call with its parameters and avoids lookup by string.

The edge case is StopMoveCamera being called before any kick has happened. The field is null then, so I guard the stop with a null check. If MoveCamera runs twice, the field only keeps the latest enumerator, so an earlier run would probably keep going. I need to keep that in mind when checking the callers. The test should kick the ball, confirm fieldOfView drops below 60, call StopMoveCamera, wait briefly, and assert fieldOfView is exactly 60.